The skill page is not really playable. Today the growth test J40 only sends raw skill-update, equip and unload messages for skill 201 right after entering the world, and nothing checks what a player can actually do on the skill page. The page should work the way the game's rules say. A level-up is refused, with the proper tip, when the role's level is too low. A level-up costs the table's price. A skill can be equipped and taken off from its equipped icon. A skill at level 0 is learnt through its first level. A passive skill is learnt only from its book in the bag, which the learning uses up.

At present J40 enters the world, calls SendSkillUpdate(201), then SendSkillEquip(201), then SendSkillUnload(1). It waits for skill_level 1, skillPos 1 and skillPos 0. None of this goes through the UI. It also fixes rules that look wrong. Skill 201 already starts learnt, so an update should take it to level 2, and only once the role level allows it. Position numbering should start at 0, with -1 meaning unequipped. The SkillType enum also sets Culture to 3. The skill page's active skills are type 1, so the page probably filtered the wrong kind and showed no active skills at all.

I'd rather drive the page through taps inside SceneJobTests.InTown than keep the message-level test. Message-level tests can pass while the UI offers no path to the behaviour. I open the page from MainUIPanel/BottomHorizontal/Skill and press Active/Result/Upgrade at the starting level. The Tips label should then show E_CT_1100. Next I raise the level with GrowthSteps.SetLevel(5), upgrade again, and check that skill 201 reaches level 2. I also check that money drops by the cost table's entry at MoneyField(1) for level 2. Equip should put skill 201 at position 0. Tapping Active/Skill1 and upgrading should teach skill 202 its first level. On the passive tab, Passive0_0's upgrade should bring GetSkillPassiveData(0, 0) to level 1 and remove the S.ITEM_SKILL_BOOK item from the bag. Finally, tapping the Active/Equipped0 icon and pressing Equip should unequip skill 201 back to -1.

The level gate has a side effect. FacilityTests F5 sends SendSkillUpdate(201) right after entering the world to start the skill_lv_up cooldown. Under the level rule that update would be refused, so F5 needs GrowthSteps.SetLevel(2) first. Other tests that level skills probably need the same look.

Some edge cases matter. The refusal must not change the level or the money, and the test leaves the page open so the next tap works on the same selection. The Equip button toggles depending on whether the chosen skill is already equipped. The passive learning must use up the book, not just check for it. SkillType.Culture changes to 1 and its summary explains the meaning.